The option accessors in the JallaRel.Sdac namespace follow an awkward pattern. Almost every getter declares a local named result, assigns the field or base property to it, and returns that local on the next line. GetAllFieldsEditable and stored_AllFieldsEditable do the same. Each accessor is twice as long as it needs to be, the real logic is harder to spot, and the class reads like boilerplate. I want these members simplified so each one reads as the single expression it is. Every getter must keep exactly the same value and behaviour, and no public surface may change.

In the options class I'm working in, each getter follows the same shape. It declares a typed local called result, gives it a value, and returns it on the next line. The value is usually a private field such as FEnableBCD, FUniqueRecords, FCursorUpdate, FQueryIdentity, FCheckRowVersion, FDMLRefresh, FAutoRefresh, FAutoRefreshInterval, FDefaultValues, FNonBlocking or FReflectChangeNotify. Otherwise it is a base member such as base.FullRefresh, base.LongStrings, base.RequiredFields, base.StrictUpdate, base.QuoteNames, base.DetailDelay or base.UpdateBatchSize. GetAllFieldsEditable does the same with the negation of base.SetFieldsReadOnly. The property that exposes it calls GetAllFieldsEditable through a local too, and stored_AllFieldsEditable puts a constant false into a local before returning it.

No accessor mutates the local or adds a branch between the assignment and the return, so the local does nothing. It is a leftover pattern, not a need. The fix is to return the expression directly. The value stays the same, including the static type, and int-typed members like FAutoRefreshInterval, DetailDelay and UpdateBatchSize still return int. The negation in GetAllFieldsEditable stays as !(base.SetFieldsReadOnly); I only drop the intermediate bool.

I considered going further and turning these into expression-bodied members or auto-properties. Auto-properties are out because the setters are separate code that I'm not touching. Some setters write to the same F-prefixed fields, and others delegate to the base class or carry [param: In]. Replacing the backing fields would change more than readability. Expression-bodied getters would collapse more lines but would change the file's layout and bracing style. Some members also keep explicit get/set blocks with attributes, so mixing styles in one class seems worse than a plain return. A direct return inside the existing get block is the smallest change that removes the noise and keeps the surrounding structure, including the [param: In] annotations, exactly as it is.

Edge cases are few because each getter is a single read. One thing to check is evaluation order and side effects. For the getters that call base members, the call still happens exactly once, so any logic in those base getters runs as before. GetAllFieldsEditable is still invoked from the property getter exactly once. stored_AllFieldsEditable still returns false, and anything that relies on it to decide whether the property is streamed, probably a persistence convention, behaves the same.

The same pattern probably appears in other option classes in this namespace. Those are worth updating the same way so the codebase stays consistent. Each one should get the same mechanical check: the local is assigned once and returned right away with nothing in between. No callers need to change, because signatures, names, accessibility (internal versus public) and return types stay identical.

For testing, behaviour must not move. A useful test sets each option through its setter and reads it back through the getter, confirming the round trip for the field-backed and base-backed properties. For the AllFieldsEditable pair, it should set the property and check that base.SetFieldsReadOnly holds the inverse, and the reverse. It should also assert that stored_AllFieldsEditable returns false. If existing tests already cover option persistence, a clean run of those is the main guard, since this change should leave all observable behaviour unchanged.